The settings code opens a registry key under the current user when it loads or saves preferences, and it never closes that key. Each load and each save leaves a registry handle open until the garbage collector happens to finalize it. Both paths should release the key as soon as they finish with it. What the settings store and how errors are handled should stay the same.

In LoadSettings the key is opened, and if it exists its values are read inside a try block whose catch calls ResetDefaults. After that the key reference is just dropped. SaveSettings calls Registry.CurrentUser.CreateSubKey(registryPath), writes the stored user name, cache folder, the two booleans as DWORD 1 or 0, and the host address. It never disposes the key either. The whole body sits in a try with an empty catch, so registry errors stay silent. Each call therefore leaks a handle until finalization.

For SaveSettings I'm wrapping the key in a using block inside the existing try. That way the key is disposed even when a SetValue throws, and the empty catch still swallows the error. Creating the key inside the using keeps the failure behaviour the same whether it is the open or a write that fails. For LoadSettings I'm adding key.Close() right after the try/catch, inside the branch where the key is non-null. The catch already handles read failures, so control always reaches the Close. The else branch has no key to close. I'm leaving the value names and the DWORD encoding alone. A test should check that saving and then loading round-trips every setting, and that repeated loads and saves still work when the key is missing or a read fails.